Photos imported on Linux/Mono lose their capture date and orientation. The ImageObject constructor reads width and height correctly, but under libgdiplus the EXIF tags never come through. Pictures then get sorted by file time instead of when they were taken, and portrait shots show up sideways. A JPEG that GDI+ cannot decode should still be reported as an unreadable image (an IOException), so the scanner can skip it rather than crash. Please make the date-taken and orientation metadata come through reliably on this platform, with the broken-file handling kept intact.

Right now the constructor opens a FileStream with read sharing and calls Image.FromStream(stream, false, false). It reads Width and Height, then walks PropertyItems looking for EXIF_DATE_TAKEN and EXIF_ORIENTATION. The date is parsed with "yyyy:MM:dd HH:mm:ss" and the orientation is mapped through ORIENTATIONS. The parsing code is fine. The trouble is that libgdiplus only fills in the EXIF property items when it loads the image from a file path. Through the stream path, PropertyItems comes back without them, so DateOfInterest and Meta.Rotation stay unset.

The fix is to load with Image.FromFile(path) and drop the FileStream wrapper, leaving the property loop as it is. I'll put a short comment on the call saying why we read from the file, so nobody "tidies" it back to a stream later. Choosing FromFile changes which exception I can expect. GDI+ reports an undecodable file as OutOfMemoryException, not only ArgumentException. So the catch has to cover both, using an exception filter, and wrap them in the same IOException with the "{0} is not a readable image" message. I'd rather not catch everything, because a real FileNotFoundException or access error should keep its own type. The `using (image)` block still disposes the image, which with FromFile also releases the file handle. System.Linq is no longer used here, so that import can go.

For tests, I'll build a small JPEG with a hand-written APP1 EXIF segment. It should carry DateTimeOriginal 2019:07:19 10:20:30 and orientation 6, and the test should assert 64×48, that exact DateTime, and Rotate90FlipNone. A text file named broken.jpg must raise IOException, which pins down the OutOfMemoryException mapping. Whatever calls MediaObjectFactory.CreateNew probably relies on IOException for skipping files, so that contract is worth keeping under test.